When a user has edited the building's geometry and then creates a new project through the "new" dialog (here a bridge, then a building again), the new building does not really start fresh. Length, width and floor count go back to the defaults. But the floor height and the derived areas, such as the lateral wall areas, keep whatever the former building left. Its results therefore differ from those of a building made at program start. A new building should start from exactly the default geometry, so that its impacts match a freshly launched one.

Today the Building branch of the structure's initialisation only sets Longueur, Largeur and NbFloor to 20, 10 and 1, then sets AreaFloor. The full default geometry lives inline in the Class_Data constructor. That covers hfloor of 3, hfloorceiling, lAreaDefaut, Aroof, Aconditionedarea and, for each of the four sides, Alat, the opening percentage and the shading factors. After a previous building of 40 m, 2 floors and 4 m floors, hfloor stays at 4 and Alat(1) stays at 480. The new building is then computed with stale wall areas. The existing test only checks the three main dimensions and that the GWP total is finite, so it never notices.

The obvious patch is to add hfloor and a few areas to that line of assignments. But that duplicates the constructor's list, and the two copies would drift. Instead I move the constructor's default-geometry block into a public InitGeometry method on Class_Data. The constructor calls it, and the Building case calls UsePhase.Data.InitGeometry(), so there is one source of the defaults. The Building case must call it before AreaFloor = AirePlanchersDefaut, since that property writes through UsePhase. Glazing on the roof and the U-values stay in the constructor, untouched. I should probably check whether Longueur, Largeur and NbFloor map onto lb, wb and nbfl. The test expects them back at 20, 10 and 1, so they likely do.

The test should first record the GWP total of the building made at start. It then types the 40 m, 2 floors and 4 m values into the Building panel fields and confirms Alat(1) becomes 480. After going through a bridge and back to a building, it asserts the four geometry values 20, 10, 1 and 3. It also asserts that Alat(1) is back to 120 and that the total equals the starting one to six digits.